The join-in request types its device id field (field 5) as an integer, but the login protocol sends the device id as a string. Join-in requests therefore cannot carry a real device identifier. The message should accept and expose the device id as text.

Right now MsgJoinInReq declares Devid on PBField(5) as an int, read through Get<int>(). Its builder's SetDevid takes an int. The wire schema now treats the device id as a string, as the sign-in request does on its field 4. A device identifier is probably opaque text that cannot fit in an int, so any non-numeric id would be lost or rejected. I could keep the int and convert at the call site, but that would fail on real identifiers and put this message out of step with MsgSignInReq. The cleaner fix is to change both the property and the setter to string while keeping the field number the same.

Callers of SetDevid on the join-in builder will probably need updating so they pass a string. I'll check every use of Devid, on both the join-in and sign-in requests, once the types change. A test should build a MsgJoinInReq with a non-numeric device id and confirm that Devid returns the same string after a serialize/parse round trip.